Achievement calls in the safe house code, and in the end-of-game and star-collection code, pass long opaque ID strings directly. Nobody can tell which achievement a line unlocks, increments or reveals, and a mistyped or swapped ID would go unnoticed until someone checks the store listing. I want every achievement referenced by a readable name that matches its in-game title, such as Safe Haven, Power Up or Buff Pro. Behaviour must stay exactly the same: the same achievement, the same call, at the same moment.

In SafeHouse, entering without a purchase unlocks one achievement. Buying a buff unlocks another and increments three counters. It reveals two of them once the stored buff total reaches 10 and 50. If the character holds at least 3 buffs, it unlocks a further one. Every one of these is a bare string literal. The same literal appears in both an Increment and a Reveal call, and those two calls only agree because the two copies happen to match. GameManager and Star have the same pattern. GameManager's nested time thresholds unlock one tier and reveal the next, so each pairing there also depends on matching literals.

I'll define one table of named constants, one per achievement, each holding exactly the ID string used today. Then I'll change only the argument at each call site and leave the UpUpSocial calls as they are. I'll still check that the parameter type of UpUpSocial fits however the constants end up typed. I considered writing one helper method per achievement, like an "unlock safe haven" call. But Unlock, Increment and Reveal are used in pairs on the same IDs, so that would multiply the methods for no gain. A single name per ID covers every operation.

The risk is in the mapping. Each name has to carry the literal it replaces. The paired calls, such as BuffPro being both incremented and revealed and FasterThanLight being revealed and then unlocked, must resolve to the same constant. The conditions and thresholds stay untouched. A test should pin down that each named constant equals its previous literal. A search for leftover raw ID strings in the three files is a cheap extra check.